The legacy peptide database creators all return the same reduced-database structure, but each one names its parts differently: candidate, RT-to-score map, eab, pseudo-percent-E, and so on. This hides that the list holds retention times paired with E-values, where smaller is better. Please make every creator use one clear, shared set of names so that callers and readers can't mix up what they get back.

In this creator, CreatePeptideDatabase returns a tuple named ReducedDatabase and CandidateCount. Each dictionary entry is named Candidate and RtToScoreMap, and each point is RT and Score. The sibling creators return the same shapes under other names: reducedDatabase/count with eab/pseudoPercentE, and reducedList/totalReductions with no element names at all. C# does not let an override change tuple element names from the member it overrides, and callers that read named elements depend on whichever names they see. So every override of CreatePeptideDatabase and ReduceCandidatesInMemory needs the same names: Peptide and PSMs, with RetentionTime and EValue inside, and finalPeptides and events at the outer level. The member each one overrides must carry those names too. That still needs a look wherever it is declared.

I could drop the names and use plain tuples, but then "Score" stays vague. The threshold check now passes when the percentage is below the limit, so naming the value EValue states that lower is better. Tuple names exist only at compile time, so nothing changes at runtime. Any caller that reads .Candidate, .RtToScoreMap, .RT or .Score probably needs updating, and this file may need the SelvaTor.Processing import. A test should read the result through finalPeptides and PSMs and check that the RetentionTime and EValue values are the ones the reduction produced.